When the pager moves to a plain content page that is not a ReactiveFragmentBase, the header keeps the buttons of the previous page. Those buttons are stale and can act on the wrong page. A plain page should get the page's default button group instead.

Right now the OnPageDidChange handler on PagerController.PagerDelegate looks up PagerController.SourceFragments[index]. If that fragment is not a ReactiveFragmentBase, it returns early. The header then still shows whatever group the page the user just left had chosen through its DynamicButtonsIdentifier. The early return is the cause. The comment calls it "unchanged", but in practice that means buttons left over from the other page.

I'll drop the early return. I'll take DynamicButtonsIdentifier when the fragment is a ReactiveFragmentBase and fall back to an empty string otherwise. Then every page change calls dvc.UpdateHeaderButtons with BaseViewModel.GetButtonGroupConfiguration(identifier). I'm assuming the empty identifier resolves to the default group, and that GetButtonGroupConfiguration handles "" cleanly rather than throwing or returning null; I still need to check that. A reactive fragment whose identifier is null should also fall to "" through the null-coalescing.

A test should move from a reactive page with a custom group to a plain page. It should then assert that the header shows the default buttons and none of the previous page's.